Two drawing paths in the Bomber game name the measured size of the centred hint text "meet". One path draws "Press escape to return to menu" and the other draws "Press enter key to continue". The name is unclear and tells a reader nothing about what the value holds. I want the variable named for what it is, the measured dimensions of the message, so the centring arithmetic reads clearly. What appears on screen must not change.

In both places the code calls briefFont.MeasureString on a message and stores the resulting Vector2 in a local called "meet". It then uses that value's X to centre the text horizontally within ScreenWidth. It uses the Y to centre it vertically inside the GUI bar at the bottom of the screen, which spans ScreenHeight - GUIBarHeight plus half the spare height. The arithmetic is fine. The only problem is that "meet" hides the fact that this is the string's pixel size, so anyone reading the positioning expression has to stop and trace it back. I'll rename it to textSize in both blocks. The two locals sit in separate scopes, so each one is renamed on its own, and every reference to X and Y has to move with it.

I'm deliberately leaving the logic alone. I could pull the repeated centring into a helper, or make the second block draw tekst instead of repeating the literal. Both would go beyond a naming fix, and the literal repeat behaves identically today anyway. Alongside this I'm tidying an unused exception variable in a catch clause elsewhere. In the same spirit, that touches only the name, not the handling. Since nothing functional changes, I don't need a new test. The check is that the project still builds and that both messages stay centred in the bar exactly as before, at layer depth .95f.